Converting a BitmapImage to bytes with BitmapImageToByte works only once. Afterwards the image's StreamSource has been closed, so converting the same image again, or otherwise reusing its source stream, fails. The source stream should stay usable after conversion, so the same image can be read repeatedly.

Right now BitmapImageToByte reads the image's StreamSource on the UI thread inside a using block on that stream. It then wraps the stream in a BinaryReader, also inside a using block. When the method finishes, it has disposed a stream it does not own, and the doc comment even says it cannot be read a second time. Any later call on the same BitmapImage, or any other code that touches StreamSource, then runs into a closed stream. Removing the outer using is not enough on its own, because disposing the BinaryReader also closes the stream underneath it.

So I drop the using on the stream and construct the BinaryReader with the leaveOpen overload, passing UTF8 as the encoding. The encoding is irrelevant since only ReadBytes is used. The position is already reset to 0 before reading, so a second read gets the full content. I'll update the summary comment to say the stream stays open. A test should convert the same image twice, check that both byte arrays match, and check that StreamSource is still readable afterwards.